When the application runs with its SQLite backend rather than SQL Server, several lookups against the batch info table fail. These are the lookups of a match's flag by match name and the fetches of a limited number of pending rows. The queries use SQL Server's "select top N" form, which SQLite does not accept, so the SQLite path cannot read these records. Users on the SQLite configuration need these lookups to behave the same as they do on SQL Server, returning at most the same number of rows.

Each of these spots builds one SQL string starting with "select top N" and sends it to SQL Server when mDataBasePara.SqlMode is 1. Otherwise the same text goes to SQLiteEngine through ExecuteScalar or ExecuteDataTable. The existing comment already admits that "top 1" is SQL Server syntax sent unchanged to SQLite. SQLite rejects "top", so on that path the scalar lookup of matchflag by MatchName and the row fetches sized by receiveRemainder and receiveRemainder2 probably end in errors or no data.

The smallest fix leaves the SQL Server text alone and rewrites it only in the SQLite branch. I replace the exact prefix "select top N " with "select " and append " limit N" at the end, using the same variable that built the string, so the count always matches. Writing two separate query strings at each site would mean maintaining duplicate WHERE and ORDER BY clauses. A shared helper would be cleaner, but a local Replace keeps the change contained. This only works if "limit N" can go at the very end, so I need to check that none of these statements ends in something that must come after a LIMIT. It also relies on the spacing of each "select top N " prefix matching exactly, or Replace silently does nothing. I also need to look at other files for the same pattern, and I update the comment.

A test should run each query against SQLite. It should confirm the result has no more than N rows, that it matches what SQL Server returns, and that the matchflag lookup returns a value for an existing MatchName.